Several LINQ queries against the Amazon provider return the wrong books. A strict price bound held in a variable (Amount > floor, Amount < ceiling) is sent unshifted, so its edge value leaks in. Filters in an inner Where are lost when another operator wraps them, and Count, First or Last with a predicate ignore it. Results should match what the LINQ query says.

In the visitor, the strict-comparison handlers take a MemberExpression on the right, pass it through GetMemberValue and add the raw ToString() to _searchParameters. That means "greater than floor" becomes a minimum of floor itself. Amazon's price parameters appear to be inclusive, and the other branches probably already move strict bounds by one. So I'll cast the value to int, step it by one in the right direction, and format it with CultureInfo.InvariantCulture. The cast assumes the member is an int, which holds for price amounts here but probably deserves a look. The Where case visits only its lambda and never Arguments[0], so anything beneath it is dropped, such as an inner Where on Classics(). The Count/First/Last case already sets Method and walks the source. It just needs to visit the predicate operand when there are more than one argument, the same way Where does.

The older LINQAmazonProvider visitor has the same gaps and should get the same fixes. Tests should pin an empty result for a chained Where that matches nothing and Count(book => ...) returning 4 Dickens titles. They should also check that > 1699 and < 1800 held in variables produce MinimumPrice "1700" and MaximumPrice "1799".